When an asset bundle fails to load on a tile that has no loading progress panel, the failure path throws, so the pending load request is never cleared and pressing Play again does nothing. A failed load should still leave the tile ready for a later play.

When `loadingBundle` comes back null, the loader's failure branch calls `panelProgress.SetActive(false)`, then clears `requestLoadAB` and exits. The progress panel is optional on tiles, though. When it is unassigned, that first call throws. The coroutine dies before `requestLoadAB` is reset, and the stale request probably blocks any further Play clicks. I'll guard the `SetActive` call with a null check. Clearing the request and the `yield break` stay as they are. I'm not moving the reset above the panel call. Both statements belong to the same cleanup, and the only thing that can break it is the missing panel. Other `panelProgress` uses in the loader probably need the same check, and I still need to look at those.

The test extends the existing weapon-load scenario. It overwrites `load_scene.ab` with junk and sets `tile.panelProgress` to null. Then it clicks Play and runs a few frames before restoring the real bundle contents. After that, a second Play click must still reach the WeaponLoading and WeaponMenu scenes. That proves the failed attempt released the request.